The QuickBooks timesheet transfer screens and their helpers are full of misspelled identifiers. There is the "Received timesheets only" checkbox field named with "Timeshhets", along with "Detials", "Covert", "Inital", "Tiltle" and "Transperent". These misspellings make the code hard to search and read, and a developer who types the correct spelling gets a compile error. Please correct these spellings wherever they occur, in the designer files, the forms, the shared window control and the business-layer timesheet manager. Behaviour must not change: the same checkbox, same label and same data passed to the transfer calls.

In this form's designer, the "Received timesheets only" checkbox is declared, constructed, added to the ugrpbxchkoptions group box and configured under the field name uchkRecdTimeshhets, with a matching Name string. Several code-behind files read that field's Checked value. They pass it into QBTimeSheetManager.GetTimeSheetDetails, GetCreateBills, GetTimeSheetDetailsToXfer and UpdateTimeSheetDetialsAsPaid. Nothing is broken at runtime. The problem is purely naming: the doubled "hh" is a typo that spreads into every form that uses this checkbox. It sits alongside other typos in the same area, such as UpdateTimeSheetDetials, CovertQbErrorTableToList, SetInitalProperties, SetPageTiltle and SemiTransperent_Paint.

The rename has to happen consistently in the designer. The field declaration, the constructor call, the Controls.Add into the group box and every property assignment must all use the corrected name, or the partial class won't compile. I also update the Name property string so the runtime control name matches the field. Anything that looks a control up by its string name would see the change, so I still need to search for Controls.Find or string references to the old name, and check any resx entries keyed on it. I probably won't find any, but I want to be sure.

I am deliberately leaving the event handler named uchkRecdTimeshhets_CheckedChanged. That method is defined in the code-behind and is wired here by name. Renaming it means touching the handler definition in step, and I'd rather keep this pass limited to the field and the clearly misspelled methods. The handler can be renamed later. The subscription line still points at the existing method, so the CheckedChanged wiring is unchanged.

The code-behinds already refer to the corrected field name, so every form whose designer declares this checkbox must get the same rename. Otherwise those files break. The business-layer methods UpdateTimeSheetDetails and UpdateTimeSheetDetailsAsPaid are now called by their corrected names, so their definitions in QBTimeSheetManager must be renamed too. Any other callers outside these forms need a look. The same goes for SetPageTitle on the window control and for SemiTransparent_Paint, whose Paint subscriptions must reference the new name wherever they are attached. The private ConvertQbErrorTableToList and SetInitialProperties are local to their forms, so renaming their definitions and call sites together is enough.

The first check is that the whole solution builds, since a missed reference shows up as a compile error. Beyond that, a test or manual check should confirm three things. The checkbox still appears in the Options group at the same location with the text "Received timesheets only". Toggling it still fires the existing CheckedChanged handler. Its Checked value still reaches the timesheet-detail, create-bills and mark-as-paid calls with the same polarity, negated for GetTimeSheetDetails and passed directly elsewhere. The semi-transparent overlay should also still paint, which confirms its Paint handler is still attached after the rename.